Demons spawned from a prefab whose eye renderer uses a special material need to behave well with materials. Today a clone may share the prefab's eye material or leak its own copy. Each clone should get a private copy of only the eye material, keep every other material shared, and free that copy when the clone is destroyed. This avoids tinting the prefab and leaking materials.

The eye energy effect on a demon, DemonEyeEnergyVfx, works from its visualRoot and needs to tint the eye renderer on its own instance. If it changes the shared material, every demon and the prefab asset change too. If it reads renderer.material, Unity quietly creates a copy of the renderer's first material, and that copy is not released when the object is destroyed. The rule I want is this: copy only the material that is the eye (here one named "Red_Pbr", though the exact match rule still needs a look), assign the copy back, leave the skin material shared, and destroy the copy in OnDestroy.

The test builds a prefab with GameScenes.BuildDemon and points visualRoot at its first child. It gives one part a skin material and another an eye material, then instantiates the prefab. It checks that the clone's skin is the same object as the prefab's, and that the clone's eye is a different object. After Destroy and a short run, the eye copy must be null and the original must still be alive. That catches both over-copying and leaks.